Under Mono, after the bar-code pass lookup dialog finishes a scan, the main window stays disabled and the application can no longer be used. This happens both when a checked-out vehicle is refused and when a pass is handled normally. Every path that ends the dialog should leave the main window usable again, as it does on Windows.

Today frm_Barcode ends each completed path with Me.Dispose, once after the checked-out message and once after validation has passed. The helper's old comment blamed Mono for a ShowDialog that never returns when a dialog is disposed mid-loop. The real behaviour is different. A modal dialog disposed with no DialogResult set does end ShowDialog, but Mono leaves the other windows disabled, so the main window never comes back. Closing the form first restores them.

So on both exits I'll call DisposeWhenClosed(Me) and then Me.Close. The form still gets disposed, but only after its dialog has ended, at the first idle moment. Simply closing and never disposing would leak the form. The early Exit Sub still skips the Close at the end of the Try, so the form closes once. The failure paths stay as they are and leave the dialog open.

frm_Filter has the same pattern and needs the same fix. The helper's comment should describe the behaviour correctly.

Tests should open the utility through mnuBarCodeReading the way F10's menu item does, and assert that MainForm.Enabled is true afterwards. They should track the dialog with Visible rather than IsDisposed, since disposal is now deferred.